Some stage scripts live in files whose names don't match the class they contain. Unity only attaches a script to a scene from the file named after its class, so those stages silently break in the editor. File names must match class names, and this should stay true.

Unity binds a MonoBehaviour to a scene object through the file named after the class. A stage class such as Stage2 or Stage4 sitting in a differently named file compiles fine and passes the xUnit play-through tests, because those tests drive the classes directly. So nothing catches the mismatch. Other files are being moved to fix the names, and a few dialogue and setup details are tidied alongside. What stops the problem coming back is a guard test in Stage3To6Tests.

The test finds the project root by walking up from AppContext.BaseDirectory until it finds src/Game.csproj. A hard-coded relative path would break depending on where the runner starts. Then I collect the base names of every .cs file under src, recursively. Every type in Stage's assembly that is assignable to Stage must have its Name among them. Stage itself passes through that check too, which is fine if Stage.cs exists, though I should confirm it does. Nested or generic types would fail the check. Probably there are none, but it's worth a look.